When the skill value skl_n[0] lengthens the box collider on the blaze spark, the collider drifts too far down. It no longer lines up with the particle effect's fixed end. The hitbox should grow from one end only, so it stays aligned with the visual.

In the box branch, the code adds als.skl_n[0] to the collider's y size and also subtracts the full als.skl_n[0] from the y offset. A BoxCollider2D grows evenly about its offset, so adding d to the height moves each edge outward by d/2. Shifting the offset by the full d then moves the top edge down by d/2 and the bottom edge down by 3d/2. Neither end stays fixed, which is the misalignment. Shifting by d/2 instead keeps the top edge in place and extends only the bottom edge by d. The comment's example also needs correcting: size y 1 with skl_n[0] 0.5 becomes 1.5 with the offset moved down by 0.25.

The shape length and psr.pivot updates still use the full skl_n[0], and they do not change. The circle branch is also untouched. A check should confirm that the top edge, offset.y + size.y/2, is the same before and after the growth, including when skl_n[0] is zero.